The overlay drawing code is hard to read because almost every text-drawing call carries a meaningless trailing empty argument array. A sprite draw also passes its layer depth in a roundabout form, `default( float )`. Related files have the same noise: byte casts on colour literals, float and int casts the compiler does not need, and throwaway local variables.

I want these calls written plainly, the way a reader would expect. Nothing visible should change: the same text, positions, colours, alpha fades and layer depth. The point is that future edits to the HUD, guide and end-of-level messages are easier to review.

In this overlay file, every call to `MainFont.DrawString` and `MainFontLarge.DrawString` passes `new object[0]` as its last argument. That covers the flashing timer, the "Press Start to Join" prompt, the guide header, message and close hint, the four end-of-level cases in the switch on `Level.EndOfLevelReason`, and the trailing guide line. The start-level message sprite is drawn with `default( float )` as its layer depth. All of this is noise. The empty array probably fills a params-style formatting argument, and `default( float )` is just zero.

What I want is for each call site to say only what matters: position, colour and text. I will drop the trailing empty array from every overlay `DrawString` call. I will also write the layer depth as a plain `0`, which the compiler converts to the same float zero. I am not considering a new helper or wrapper around the font. That would add indirection to what is purely a readability pass, and the existing `DrawString` signature already allows the shorter form.

The one place where behaviour could slip is overload resolution. If `DrawString` has a single params overload, the compiler builds the same empty array I am deleting, so nothing changes. If there is also a separate four-argument overload that skips the formatting step, the shorter calls would bind to it instead. Then any text containing literal braces would render differently. Guide headers and messages come from `Data.GuideData`, so their contents are not fixed in code. I need to look at the font class and confirm which method these calls resolve to before relying on the calls being equivalent. Other callers elsewhere pass `""` as the last argument. That suggests the extra parameter is a string or params slot, which is worth keeping in mind while checking.

The same tidy-up belongs in the neighbouring files:
- The title-screen colour constructors use `(byte)255` casts. Bare constant literals convert to byte implicitly, and the alpha values driven by animation frames keep their casts.
- The particle draw uses `default( float )` in the same layer-depth position.
- The emitter label centring casts `MeasureString` to int. That cast is only redundant if the method already returns an integer, which the title-screen code's arithmetic with it probably implies, but I should confirm.
- `Rand.Range` is cast to float before `MathHelper.ToRadians`. Dropping the cast relies on an implicit numeric conversion.
- In `LevelStartCompleted`, the `editing` local only feeds a literal `false`.
- The emitter created from the layout string is assigned to a `TileEmitter` local that is never read.

Edge cases I am watching are mostly about numeric conversion. Removing the float cast around `Rand.Range` must not turn a float argument into an integer computation. Since `ToRadians` takes a float, the int-to-float conversion still happens at the call. Removing the unused `TileEmitter` local must keep the call itself, because `CreateEmitterInCell` has the side effect of placing the emitter. Colour values stay within byte range, so the literal conversions compile without checked-context issues.

As for testing, the reliable check is that the rendered output is unchanged:
- Timer flashing and "Press Start to Join" fading at the same positions.
- Guide and end-of-level panels centred and coloured as before.
- The start-level image scaling at the same depth.
- Emitter labels centred as before.

If the font has a formatting path, a test should draw a string containing literal braces through the simplified call. It should confirm that the output matches what the old call with an explicit empty argument array produced, so the overload question is settled rather than assumed.